On some systems (larger fonts, higher DPI, or different Japanese fonts) the row labels and the キャンセル button on this configuration form come out clipped, because they have fixed sizes. The text should always show in full so the dialog stays readable. The sibling dialogs have the same problem.

Each row label is built in a helper that takes the text and a row index. It gives the label a hard-coded Size of 130 by 12, and the TextBox next to it starts at x=148. CancelBtn is fixed at 75 by 23. These numbers only fit the Japanese strings at one particular font metric. Under a larger system font or DPI scaling, the label text and "キャンセル" get cut off. I want the controls to size themselves from their content. Computing widths with TextRenderer would be more code and would still have to guess the padding.

For the label I drop the fixed Size and set AutoSize. On the button I keep Size as the minimum and add AutoSize, so it stays 75 by 23 unless the text needs more. An auto-sized label could grow past x=148 and run into the TextBox, and that probably still needs a look at large scales. Other forms use the same pattern, including VideoConfig, AviSynthConfigure, AviSynthEdit and Help, so they need the same change. A check should confirm that no label or button text is truncated at larger font scaling.